Some small helpers in the general utility code and in the UI utilities are harder to read than they need to be. They use throwaway locals that are returned right away, a stray double semicolon, and a variable named for the wrong thing. Tidy these up so the code reads clearly and means what it says, with no change in behaviour.

In the general utility class, ConvertToCmisPath replaces Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar and stores the result in a local, cmisPath, only to return it on the next line. The property getter that builds the FAQ Uri does the same with a local uri. Neither local adds meaning, so I return the expressions directly. The comment already explains the conversion, and the path string and the Uri literal stay exactly as they are, so results do not change. I keep these as plain returns rather than turning them into expression-bodied members, which keeps the edit small and matches the style around them.

The same cleanup extends to the UI utilities. I drop the stray ";;" after the FolderUtils.CreateFolder return. I also rename username to userId, since RestInterfaceUtils.GetCurrentUserId returns an id and WatchUtils.ApplyWatch receives that value. No test needs to change. The existing ones should still pass, which pins down that behaviour is unchanged.